When a profile is removed, replaced or dropped during a setup update, its session should always be torn down. Today the session is looked up at the moment the change is requested, from whatever thread makes it, while the session list belongs to the processing loop. A removal can be silently lost or race with the loop. Removals must be reliable and leave the session list to the loop.

Right now SetupLogic calls sessionCollection.TryGetSessionLogic on the profile and queues the found ISessionLogic, in three places: the replaced profile on add, the removed profile, and each profile dropped in the bulk update. That lookup reads the session list from the caller's thread, but SessionCollection says the list is changed by the processing loop. If the session isn't in the list yet, for instance because its addition is still queued, nothing is queued and the session probably outlives its profile. The lookup also reads shared state off-loop.

Instead, I'll queue the Profile itself and resolve it to a session only when the loop dequeues it. SetupLogic then just calls QueueSessionRemoval(profile) without checking for a session. TryDequeueSessionRemoval keeps its signature but loops: it dequeues profiles, skips any without a session, and returns the first session it finds, or false when the queue runs dry. I still need to check how the loop orders additions against removals, since that decides whether a just-added session is caught. Tests should cover: a profile with a session yields it, a profile without one is skipped in favour of the next, and an empty queue returns false.